Two faults in the Venice 7 radio driver need fixing. After an automatic DAB scan, the published station list carries one station more than the scan found, so a station appears twice. Replies from the module also fail to match the command they answer, so the next queued command waits instead of going out as soon as the reply arrives. The scanned list should hold exactly the stations found. A reply echoing a command's sequence id should release the next command straight away.

During a station scan, `RaiseDabStationEvent` stores a copy of each preview and asks for the next service while `_dabChannelsFoundProgress <= _dabScanStationsFound`. The first preview comes from DABStationFirst, so with `<=` found + 1 previews are stored, and the extra one shows up as a duplicate. Changing the test to `<` stores exactly one preview per station found, and the reply after the last one raises the list. The Venice 5 driver has the same `<=` and needs the same fix. The scan test currently applies `Distinct()` to hide the duplicate. That call should come out so the test checks the exact list of three names.

The sequence fault is one of ordering. The send path writes `_sequenceId` into `buff[2]`, sends the frame, and only then advances the counter. Once the write is done, `_sequenceId` holds the next id, not the one that went out. ProcessMessage probably compares the reply's echoed id against `_sequenceId`, so it never matches. Moving the increment-and-wrap (191 back to 1) ahead of filling `buff[2]` keeps the field equal to the id in flight, and needs no second variable to track it. The wrap bounds stay the same. How the counter is initialised still needs a look, because the first frame now carries the incremented value.

A test should send a command, answer it with a frame that echoes `auto[2]`, and expect the next frame at once instead of polling for it. It should also pin down that timeouts still resend, then drop the command, then clear the queue.